The collect feature keeps the activators of the collect animations that run in the background in a queue. Animations finish in any order, not first-in-first-out, so each finishing animation rebuilds the whole queue just to drop its own entry. That churns a new collection on every finish and makes the code read as if order matters when it does not. I want the pending activators held as a plain collection from which each finished animation simply takes itself out. The "collection finished" check and the start-at-once behaviour must stay the same, and the comments should match.

Right now AddCollectForAsyncExecution wraps the given action in a SequenceAction. The sequence ends with a FuncIntervalAction that reassigns _collectActionActivators to a new Queue<ActionActivator>, built from the old one filtered with Where(a => a != collectAction). The activator is then enqueued and started at once. Nothing here ever dequeues in order. Removal is by identity, whenever a given animation ends, so the queue type gives nothing and the copy-on-every-finish is just overhead.

I'll make the field a List<ActionActivator>. I'll add with Add and have the completion callback call Remove(collectAction) on that same list. Remove goes by Equals, which for ActionActivator is probably reference equality, the same as the != in the current filter. If the activator is already gone, Remove returns false and nothing happens. If Equals is overridden, I need to check that it still means "this instance". One real difference is mutation versus replacement. The old code swapped in a fresh collection, so anything enumerating the old reference could not be disturbed. With an in-place Remove, an enumeration of the list running at the same time as a finishing callback would throw. IsAsyncCollectionFinished's body and any other users of the field still need a look. I need to confirm they only check Count or run a short All over the list and never span a frame in which callbacks fire. They also must not use Queue-only calls such as Dequeue or Peek.

The class summary and the method comments speak of "queued" activators, so I'll reword them to "listed". A test should start several collect actions and let them finish out of start order. After each finish, only that activator should be gone. IsAsyncCollectionFinished should report true only once all of them are done, and it should report true straight away when nothing was ever added.